When a user continues from the order summary page for a seeded customer whose shipping address has empty second to fourth lines, the address lines are not reliably kept in their own slots on the next page. A browser sends the textarea's lines separated by CR LF, and blank lines must stay blank rather than shifting later lines up. Line one should stay line one, the empty lines should stay empty, and the postcode should land in the postcode field. Wrong placement corrupts where orders are shipped.

The summary page shows the shipping address in a multi-line textarea, and the page that follows shows it again as separate labels: lb_shippingAddress1, lb_shippingAddress2 and so on, then lb_shippingAddressPostcode. The split from text into lines probably goes wrong when blank lines are present, or when lines end with CR LF. Splitting on CR and LF separately would produce extra empty entries. Dropping empty entries would pull the postcode up into an earlier line. I still need to look at how the summary code-behind splits the text. Either way, the mapping from textarea rows to fields has to be by position, and a blank row has to count as a row.

To pin this down, I want a test that posts the page the way a browser does, not one that calls the splitting logic directly. The bug depends on the exact bytes a browser submits. The test host can only GET today, so it needs a Post method that URL-encodes a form dictionary, sends it with the same cookie container, and returns the page it ends on. The test reads the summary page for account_id=1 and copies every hidden input, HTML-decoding the values so the view state goes back intact. It finds the textarea whose name ends in tx_shippingAddress and sets it to "1 Abbey Road" and the postcode "LS1 1AA", with three empty lines between, all joined by CR LF. Continue is an image button, so the click is sent as bt_continue.x and .y.

On the resulting page the test checks three things: the first line, an empty second line, and the postcode in its own label. The empty second-line label is the case most likely to break. Matching control names by suffix keeps the test independent of the naming container prefixes.